The climate code in EconomyState refers to the GameLabels.QualityRank members by names that say nothing about where each one sits on the scale, such as AbareNeko, Kaizokusenn, Yuusei, RaitoUinngu and Daitenguuka. Reading the yearly climate transitions means keeping a private mapping in your head, so it is easy to get them wrong. Please make the quality ranks read as an ordered scale from lowest to highest. Behaviour must stay exactly the same: the same starting climate and roll must produce the same result, and the early and late year protection must act as it does now.

Right now the climate update in EconomyState branches on the current Climate and compares the roll in lIntArray(0) against fixed thresholds. From AbareNeko, a roll of 40 or less moves to Kaizokusenn. A roll above 70 moves to RaitoUinngu if it is 80 or less, and to Yuusei otherwise. The other four ranks follow a similar pattern with their own thresholds, except that from Yuusei only a roll above 50 moves. After that, if lChanged is set and the year is below 3, or between 18 and 20 while IsUnlockedLate is False, landing on AbareNeko or Kaizokusenn is undone. lChanged goes back to False and Climate becomes lReturn.Penalty.

The logic itself is fine. The trouble is that the member names give no hint of order. Judging by which results the penalty guard blocks, AbareNeko and Kaizokusenn are the bad outcomes. Elsewhere, in the bounty multiplier select, the ranks map to factors from 0.6 up to 2.0. Putting those together, AbareNeko is probably the lowest rank, Kaizokusenn bad, Yuusei normal, RaitoUinngu good and Daitenguuka highest. I'll rename them Lowest, Bad, Normal, Good and Highest.

I'm choosing a straight rename over adding comments or a lookup table. The Select Case arms then read as plain statements like "from Bad, a low roll drops to Lowest", and the penalty guard reads as "never land on Lowest or Bad in protected years". A comment would go stale. A translation layer would leave two vocabularies in play. The FacilityType and ActionKind members are getting the same treatment in other files, so QualityRank should match them.

The main risk is swapping two names. That would silently change which climate results from which roll. So I'll apply the mapping one arm at a time and check each arm's target against the same mapping, not just the Case labels. I also need to confirm in the GameLabels definition that the renamed members keep their numeric values. Climate and lReturn.Penalty may be stored or compared as integers, and save data may depend on those values. The penalty guard has to keep both Lowest and Bad in its list. I'm not touching any comparison. One thing does read oddly: in the Bad arm, the move to Highest is tested with equality to 80, not a range. That deserves its own look, but changing it here would mix a behaviour change into a rename.

Every other user of QualityRank has to move to the new names in the same step, or the project won't build. That includes the radder select in BountyBoard, which must then set Bad 0.85, Highest 2.0, Good 1.4, Normal 1.0 and Lowest 0.6. Any other place that uses these members, such as label text or save and load code, still needs a search. The compiler will catch any reference I miss, which is why I trust a rename more than anything that works through strings.

A test should fix the transition table for each starting rank at rolls on both sides of every threshold. For example, from Lowest: 40 gives Bad, 41 stays, 75 gives Good, 85 gives Normal. From Normal: 50 stays, 60 gives Bad, 85 gives Good, 93 gives Lowest, 99 gives Highest. It should also check that in year 1, a move to Lowest or Bad is replaced by the penalty value and lChanged comes back False. In year 19 without the late unlock the same should happen, and in year 19 with it unlocked the move should stand. The results should match the current build exactly.